Several ThermoView controls and pages use cryptic local variable names such as `sif`, `s`, `item2`, `abs`, `q` and `frstSnap`. These make the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In StaticImageButton, the two static property-changed handlers, HandleSourcesForImagePropertyChanged and HandleCaptionPropertyChanged, cast the BindableObject into a local called `sif`. The name is unclear and tells a reader nothing. Both handlers work on `imageButton1` through that cast. One sets Source from the embedded resource name in newValue and always makes the button visible, even when the value is null. The other sets Text. I'll call the local `button` in both, because that is what the object is. Elsewhere the same cleanup applies: `layout` for the AbsoluteLayouts, `separator`, `question` and `snapshot`.

This is purely a rename. I am deliberately not touching the handlers' logic, including the unconditional IsVisible = true and passing a possibly null string to FromResource. Those belong to a separate discussion. The rename changes no behaviour by design, so no new test is needed. A build will confirm that every reference to each local is updated. Because each local is confined to one method or constructor, nothing outside that scope should be affected.